In the in-app purchase analytics code, the local variables holding each event before it is sent have misleading names. The native started, success, canceled and failed helpers all call theirs `intervalReached`, which looks copied from unrelated code. Anyone reading or debugging these events cannot tell from the name which event is being built. Each variable should be named for the event it represents. What is sent to analytics must not change.

Each of the four native in-app helpers builds a `DesignEvent` from a product id or SKU, no parameters, and a category/action/label array. It stores the event in a local called `intervalReached` and passes it to `analyticsProvider.SendEvent`. The name has nothing to do with purchases and is probably left over from copy-paste. The labels tell the helpers apart: "Started", "Success", "Canceled" and "Failed". So I'll rename each local to match its label: `nativeInAppStarted`, `nativeInAppSuccess`, `nativeInAppCanceled` and `nativeInAppFailed`. One could argue for pulling the four near-identical bodies into a shared helper that takes the label. That would be a structural change, though, and what I want now is a rename with no change in behaviour. Consolidation can come later.

The same problem exists nearby, so I'll fix those in this pass too. The data-request helpers also use `intervalReached`. The catalog validation code uses a vague `event1` for its `ErrorEvent`s. One purchase-canceled helper stores its event as `inAppPurchaseFailed`, which is actively misleading. These are all locals, so nothing outside the methods refers to them and no callers need updating. The event constructor arguments and the `SendEvent` calls stay exactly as they are. No test is needed beyond a successful build. If tests already exist, they should still see the same event ids and category/action/label arrays for every outcome.